Several test classes each keep their own private copies of the same small helpers: opening or closing an older main-menu tab, picking a list row by its label, and reading what a control shows. The copies have drifted apart. "Text" means the raw tree dump in some classes and a label's text in others, and row picking is written several ways. We want one shared set of these helpers used by every test class, so each name means the same thing everywhere. The aircraft and fleet tests should keep asserting exactly what they assert today.

This test class defines its own private copies of three of these helpers. `ToggleOldTab(string tab)` calls `Scenes.MainMenuController.OnClick_Tab` on `MainMenu` and then idles. `PickRow(list, label)` finds the row index with `Array.FindIndex` over the `ListBox` items' `_textLabel.text`, sets `ListBox.set_selectedIndex` and idles. `Text(path)` returns `Run("tree " + path)`, which is the tree description of the object and not the plain string the control displays. Other test classes hold near-copies under the names `ToggleOldTab`, `Pick`, `Select`, `Labels` and `Text`, and some of their `Text` copies read `TMP_Text.text` directly. So one name now has two meanings, and that is the actual problem.

I am moving these helpers into the shared test helpers next to `OpenSection`, which already idles after switching a section. `ToggleOldTab` and `PickRow` go there essentially unchanged. `PickRow` is built on a shared `Labels` and uses `Array.IndexOf` on the labels array, which behaves the same as the `FindIndex` lambda here. In both versions a missing label gives -1, and that goes straight into `set_selectedIndex`. I am not changing that. This class's calls to `ToggleOldTab(OldFleetTab)` and `PickRow(...)` then resolve to the shared versions, and the private copies have to go. If a private copy stayed, it would quietly take precedence over the shared one and the duplication would come back.

`Text` is the subtle case. The shared version has to return what a label or input field shows. It looks in order for `TMP_InputField`, then `TMP_Text`, then the legacy `UnityEngine.UI.Text`. That matches the classes that read `TMP_Text.text`, but not this class, where `Text` meant the tree dump. Some assertions here depend on the tree format. The date checks look for `day.ToString("MM-dd-yy") + "\""`, and that trailing quote only exists because the tree output wraps the value as text="...". I could rewrite those assertions against the plain text, but that changes what they pin down, and a date suffix without the quote would match more loosely. Instead I will inline `Run("tree " + path)` at every former `Text` call in this class. That covers the tail-exists dialog message, `_dateIn`, the future facility `Location`, `m_InputInDate` on both old tabs, the current hangar text, and `_dateOut`. Each assertion then compares against exactly the same string as before.

I am applying the same rule to the other classes. The obstacles tests assert `isOn=true` and `text="..."`, so they also inline the tree call, and their `ToggleOldTab()` with no argument becomes `ToggleOldTab(OldTab)`. The admin tests' `Select` becomes `PickRow`. That swaps `Assert.True(Player.RunUntilIdle())` for whatever `Idle` does, which I should confirm still fails loudly. The classes whose `Text` read `TMP_Text` can simply drop their copy. The shared helpers file needs `System.Linq`, `TMPro` and `UserInterface.Generic` for the new code.

One edge case is the fallback chain in the shared `Text`. If a path has none of the three components, the final `GetComponent<UnityEngine.UI.Text>()` returns null and the call throws. That is an acceptable failure for a test helper. A `TMP_InputField` also has a `TMP_Text` child, but the lookup is on the object itself, so the input field's own text wins.

As for verification, the classes that change need no new tests. The checks are that the whole suite still compiles, with no ambiguous or hidden helper names left, and that every assertion here still holds against the tree strings. The date assertions with the closing quote and the double-spaced "Current Facility:  " text are the ones most likely to expose a helper that read the wrong representation.